In SaveGroups, the temporary collection of deep-cloned tab groups is named `gr`, which tells a reader nothing about what it holds. Give it a descriptive name so the rebuild of TabGroups from the grid is easier to follow and maintain. Behaviour must not change.

SaveGroups deep-clones every entry in Global.MainDashboard.TabGroups into a local collection, marking a clone as Selected under some condition. It then clears TabGroups and walks the rows of c1FlexGrid1, matching each row's id in column 2 against that collection. It also looks up the default group from the same collection. The name `gr` hides the key fact that these are copies taken before the live list is cleared. That fact is why the lookups still work after Clear. I'll rename it to `groupCopies` and update its three uses: the Add in the cloning loop, the id lookup, and the IsDefault lookup.

This is a rename only. The Where/FirstOrDefault calls, the Selected logic and the grid indexing stay exactly as they are. The existing comment already notes that with zero grid rows defaultGroup stays null and TabGroups ends up empty. That behaviour is out of scope here. No other file refers to the local, and a test only needs to confirm that saving yields the same TabGroups order and default as before.